The tile field `idiotElapseMS` is misnamed. It holds elapsed seconds, not milliseconds, because it accumulates `Milliseconds / 1000f` each frame. Anyone reading the flash fade or the lock-icon scaling that reads this field could easily get the units wrong. Rename it so the name states its real unit, and keep the behaviour exactly as it is now.

Today, while `tryUnmovable` is set, `idiotElapseMS` grows each frame by `gameTime.ElapsedGameTime.Milliseconds / 1000f`, which is a value in seconds. It is divided by `idiotFlashRate` to get `idiotFlashStep`, which drives `moveFlashcolor.B`. Once the step reaches 1, the field resets to 0 and the flag clears. The only problem is the name. The arithmetic already works in seconds, and the existing comment says `idiotFlashRate` is in seconds too. I'll rename the field to `idiotElapsedSeconds` and leave the arithmetic alone. Changing the accumulation to real milliseconds would also make the name true, but that would change the fade math and every reader of the field.

The field is public, so I need to update the other references. The draw code that takes `Math.Abs` of the field to enlarge the lock icon uses it and has a comment that names it. I'll search for any other uses as well. No test should change, because the flash fade and reset timing stay the same, and the build should confirm that no stale reference to the old name is left.